The ESX host class still uses its own names for the host status, boot mode, installation type and network state values. The shared PXE contract types that clients and the service exchange over XML use different names for these values. As long as the two disagree, this host code cannot be built against the shared definitions, and a status or boot mode may not mean the same thing on both ends. The host logic should use the contract's value names. Every behaviour, log line and user-visible status text must stay exactly as it is today.

Right now this class uses value names like pxeHostStatus.Undefined, New, PowerON, PowerOff, Pinging and ReconnectingToVC. For boot modes it uses pxeBootMode.HardwareDetection, Memtest, RemoteDeploymentApp and Install. For installation types it uses esxEngine and installer, and for network state it uses up and down. The shared serializable types now live in the vimPXE namespace with XmlType attributes. That is where the service and its clients agree on names, and the only enums whose members I can confirm there so far are pxeAgentDirective and pxeAgentStatus, which has OnLine and OffLine. The host-side enums are probably declared in the same contract with their own spellings, some of them odd: Unknow, NewOne, Present, unreachable, poweredOFF, waitIPPh, download, Failed2Join, Failed2Reconnect, changedRootPWD, Ready2Join, stateless, stateful, HDT, MemTest, None and Manual. The host code has to use those spellings, or it probably won't compile against the shared definitions.

I'll rename in place and leave the logic alone. I could add a translation layer between old local names and contract names, or keep a private enum with mapping helpers. Both would mean two parallel vocabularies and a second place to keep in sync every time the contract changes. Since the names are the contract, I'll use them directly, even the awkward ones like Unknow and waitIPPh. Fixing their spelling here would just break the agreement again.

Each mapping has to keep its meaning, and the status-to-text switch is the best check. ChangingPassword becomes Failed2ChangePassword, and it already read "Failed to change password". JoinSoap becomes Failed2Join ("Failed to join vCenter"), PowerON becomes Present ("ON Line"), and Pinging becomes unreachable ("Unreachable"). The display strings stay untouched. Unknow still shows "Undefined", and the default branch still returns "Undefined". For installation type, esxEngine is the stateless path. It writes the "Loading Stateless ESX" title, manages vmTools and scratch directories, and deletes config bundles. installer is the stateful path, which regenerates the kickstart file when Anaconda changes.

The boot-mode mapping needs the most care. RemoteDeploymentApp becomes None, which fits its existing log line "PXE Boot set to Disable". The DHCP handler also moves its PXEBootLocalDev check to None, so None now covers both "remote deployment app" and "boot from local device". I need to confirm that is the intended meaning, because suspendDhcpIPRelease sets this mode and then PXEDisabledOnBootNoneHost decides whether the host gets an offer. In the pxelinux writer, the None branch still puts MENU DEFAULT on the reboot entry for stateless hosts and leaves installer hosts on local disk. Install becomes Manual, and HardwareDetection and Memtest become HDT and MemTest. In the tools-management block, the check that the boot mode is not None keeps its meaning.

Other code needs renaming as well. The DHCP server's HostBooting becomes pxeIPAssigned, so the status shown after DHCPACK reads "Assigned IP". Anything else that references the old member names also needs a look: the manager, the web service layer and the database persistence, especially if enum values are stored as names or ordinals. If old names were persisted as text, existing rows may no longer parse. That has to be checked before release.

Tests should pin down the unchanged text for every status in the mapping function, including Unknow giving "Undefined" and the default case. They should check that XML serialization of pxeHostStatus and pxeBootMode produces the contract names. They should also check that the pxelinux file generated for a stateless host in None mode still puts MENU DEFAULT on the reboot entry. Finally, a host created fresh should start with network state OnLine and status Unknow.